The view code no longer builds against the current common and view-model libraries. Several usings point at namespaces that no longer exist, and some enum member names are out of date. The indoor unit series list needs to compile again, and it still has to show the full allowed series when VRF is the selected type.

Right now this user control imports VRFSelector.Common.PageConst as if it were a namespace, but PageConst is a class. It also imports VRFSelector.ViewModel.ModelManager, VRFSelector.ViewModel.DbManager and VRFSelector.Language.Resources, which probably no longer exist or aren't used here. The series binding compares m_SelectorType against SelectorType.General, but the enum in VRFCommon now names that value VRF. The centralized controller file already marks General with a "//VRF" comment, which supports reading it as a rename and not a change in meaning. So the fix is to switch PageConst to a using static, drop the dead usings, and compare against SelectorType.VRF. I'm not adding an alias that maps General to VRF, because the other views are moving to the new names at the same time.

The same kind of edit has to go through the sibling views and dialogs. That covers Vrf, Roof and RooFTop becoming VRF and RoofTop, MesType.Warning becoming Warn, Area.AS becoming Area.Asia, and fully qualifying ConfigInfo where OEMConfigManager is now ambiguous. A test should pin down that a VRF selector binds IndoorUnitSeriesAllowCollection and that any other type binds the selected indoor unit's series.